Project users cannot log in. HMI_Connect looks up the user table as "!!__User_TAB", but "!!" cannot begin an XML element name, so the table cannot exist under that name in the project's XML file. The lookup comes back empty and every login fails. The user-management form uses the same raw name. Login, user lookup and user editing should all read and write the same valid table. A login with the right password should succeed, and a login with a wrong password should still be refused.

In HMI_Connect, three places fetch the user table with _xml_VT.xml_SatirGetir("!!__User_TAB"). Two fetch a user by ID and the third checks a user name and password. When that call returns null, each method returns early, with the default user or false. "!!" is not a legal start for an XML element name, so the table element cannot carry that literal name. A project user therefore can never be found.

I keep the logical name everyone knows and pass it through XmlConvert.EncodeLocalName at each call site. The name stored in the file is then the encoded, valid form, and it is the same in every place. Another option would be to rename the table outright. That would change a name the rest of the tooling probably depends on, while encoding keeps the link to "!!__User_TAB" visible. The user-management form in Guvenlik_Araclari holds the same name as a const. Since a const cannot hold a method result, it becomes a static readonly that is encoded the same way. Any other reader or writer of this table still needs a look, so that none of them keeps using the raw string.

A test should build a project file that holds the encoded user table with one user, for example operator/1234. It then opens the Login_Form bound to the connection. A wrong password should leave login_Durumu Passive and keep the form visible. The right password should give Active with DialogResult.OK, and Login_Active_User_ID should be 1.